When the student count is one more than a multiple of the students-per-table setting (for example 21 with 20 per table), the last student is put into the previous table instead of starting a new group. That student should get their own table, anchor and range comment, like any other group start.

The loop in the HTML writer closes the current tbody and table and opens a new anchored table at each student where (stStudenta - 1) % Parametri.SteviloStudentovNaTabelo == 0 and stStudenta > 1. It also requires stStudenta < student.Count, so the very last student never starts a group. With 21 students and 20 per table, student 21 is appended to the first table. No groupId1 anchor is written and no 21-40 comment appears, even though student 21 is outside the range the first table covers. Any group navigation that expects one anchor per group probably misses this case too. That still needs a look.

I am relaxing the bound to stStudenta <= student.Count rather than dropping it. This keeps the intent readable and stays consistent with how the loop counts students. The stStudenta > 1 check still stops a break before the first student, so a one-student list is unaffected. I also need to update the comment above the condition. I should check that the code writing the closing tags after the loop handles a table that holds a single row. A test should pin down 21 students with 20 per table: two tables, and the second has anchor groupId1 and comment 21-40. Exactly 20 students should still give one table.